Resolving the datastore from a row-source or feature-source layer goes through helpers whose names and signatures have changed elsewhere. Those branches should resolve the underlying table or dataset again, so layers of these kinds yield their datastore instead of failing to build or resolving incorrectly.

The method checks `featurelayer` against several source kinds in turn. For `IRowSource2`, it gets the layer via `FeatureSourceResolver.GetLayer` and casts it to `IDisplayTable` with `EnvelopeExtractor.Cast`. It then gets the table through `DisplayTableHelper.GetTable`, passes that to `MapTableResolver.drqy`, and finally to `DatasetMetadataSource.GetDatastore`. The `IFeatureSource` branch works the same way: it casts to `MapMember` and calls `InstanceHolder06612.GetDataset`. The helper classes have changed. The extraction step is now `EnvelopeExtractor.Unwrap<T>`, and the table and dataset lookups are now `DisplayTableHelper.drig` and `InstanceHolder06612.dtbi`. I am not sure why they have these names. I will repoint both branches at them and leave the structure alone.

Where these helpers are defined, and any other callers of the old names, probably need the same update. I also need to check whether `Unwrap` treats a layer of the wrong type the same way `Cast` did. The `DatasetDataSource` and `DatastoreSource` branches stay as they are. A test should pass a row source and a feature source and check that each returns the expected datastore.